Exports should write heights in the chosen vertical datum. Stored heights are sea-level altitudes, and an ellipsoidal export must add the geoid height each position was measured with. The line trait editor must keep producing positions whose height is the point's Z, so that edited lines export correctly. Non-GNSS points must still get a defined zero height when lifted to 3D.

When SetPoints receives plain points, the line editor wraps each one in a GnssPosition. It swaps X and Y into latitude and longitude, passes null for altitude, age and the DGPS field, and puts Z in a separate trailing slot. GnssPosition is being reshaped around a sea-level height with a GeoidHeight property, as the new tests show (new GnssPosition(lat, lon, 80) { GeoidHeight = ... }). So Z now has to go in as the third, altitude, argument, and the three nulls go away. That keeps "Z kept" true. Existing GnssPosition instances are still passed through unchanged, so their geoid metadata survives. I also add the Galsanex.Model using, probably for the moved or extended positioning types.

When a Line2D is assigned as the geometry, I build each Point3D with an explicit 0 for Z. The comment already says zero is the default, and stating it removes any reliance on what a two-argument constructor does. A test should check that a Line3D fed through SetPoints produces GnssPositions whose altitude equals the original Z. It should also check that a Line2D geometry becomes a GeoLine with Z equal to 0.